When a foreign-key navigation property is read, such as DealerPlateNumberDealerPlateNumberFK, and the lookup finds no matching parent row, the getter throws an index-out-of-range exception. It should return null instead, the same as when the key is below 1, so that pages and serializers don't crash on orphaned or deleted references.

Today the getter skips the lookup when DealerPlateNumberFK is below 1. Otherwise it runs DealerPlateNumber_Ajax_SEL through DTO.DealerPlateNumber_X, takes element [0] of the result and caches it in the backing field. If the procedure returns no rows, [0] throws. So a stale or deleted key turns an ordinary property read into an exception. The same indexing pattern appears in many model classes (Cadre, Frequency, GLChart, CpPatron, LegalProceeding and others), and I want to fix them all consistently. Switching to FirstOrDefault() gives null for an empty result, which matches the existing null return for keys below 1. It needs a System.Linq using at the top of each file. I assume the DTO methods return something enumerable, and I still need to confirm that.

One edge case: a null result is never cached, so the ?? re-runs the query on every access while the row is missing. That is acceptable for now. This property sits under #if REPEAT, so it probably compiles only when that symbol is defined, but I'm updating it anyway to keep it consistent. A test should check that a missing row gives null without throwing, and that an existing row is still returned and cached.